ConfigurationSettingWriter.Create always returns false, even when the insert commits. Callers checking the result cannot tell success from failure and may treat a good insert as a failed one. Create should report true once the row has been committed.

Create does the insert under a process lock and a transaction. After the commit it assigns the object's key from parameter slots 3 through 6, and then it returns false unconditionally. The summary comment even records that it "always returns false even on success". That contract is useless to any caller that checks the bool. Reaching the final return already means the commit went through and the key was assigned. A failure probably leaves through an exception before that point, and then the key is never touched.

The smallest fix is to return true at that final point. It fits the existing flow: the key assignment already marks success, so I am not adding a separate success flag or restructuring the transaction block. The summary comment needs to say the method returns true once the insert commits. Callers that ignored or worked around the old false probably need a look. A test should check that a successful Create returns true and assigns the key. It should also check that a failing insert neither returns true nor changes the key.